Placeholder and solid-colour textures built by the 2D texture loading code still refer to the old pixel format name R8G8B8A8. The engine's pixel format names are moving to a shorter, consistent set: RGBA8 for 8-bit RGBA, RGBA32F and R32F for float formats, and Depth24Stencil8 for depth. This file has to follow that naming so the project builds against it. How each case behaves must not change. An empty path, a missing file, an invalid path and a "#hex" colour path must still give the same colours in 8-bit RGBA.

Both loaders in this file fall back to one-pixel solid textures built with Texture2D.FromSolidColor and PixelFormat.R8G8B8A8. LoadTextureFromPath gives cyan for an empty path and for a failed load, and red for the other branch. The second loader gives black for an empty path, a colour parsed with Color32.TryParseHex for a path that starts with TexturePrefix followed by "#", and red for the failure branches. The pixel format names are being renamed across the project. Other places that moved from R8G8B8A8 or FORMAT_BYTE_RGBA now use RGBA8, so the old name here will probably stop compiling once the rename is complete.

The fix only swaps the name: every R8G8B8A8 here becomes PixelFormat.RGBA8. I am not adding a helper for "solid placeholder texture", although all the branches repeat the same call. That would go beyond a rename and would make the branches harder to compare with the similar code in Game.Utils. Colours, branch order and the comments stay as they are. That includes the odd points the comments already record: empty gives black in one loader and cyan in the other, and a hex colour that fails to parse takes whatever TryParseHex leaves in c. Those deserve their own task if anyone wants them changed.

I still need to search the rest of the project for other uses of R8G8B8A8, A32B32G32R32F, R32 and the old DepthFormat names, and for ClearBufferBit.ColorAndDepthAndStencil, since some may be left. I also need to check that RGBA8 means the same byte layout the old name did. A test should load an empty path, a missing file and a "#RRGGBB" path in each loader. It should check the colour and that the format is RGBA8, so the rename leaves behaviour unchanged.